When a dialog closes, its one-shot closed callback runs before the close work: before the reverse scale tween, the shield handling and the close sound. Anything the callback does, such as opening another dialog, happens ahead of or gets mixed into that teardown. The callback should run last, still only once per close.

Right now `Close()` invokes `m_closedAction` first and only then clears it. After that it checks `m_scale`, plays the reverse tween, deals with `m_shield` and plays `CloseSound` through the `SoundManager`. So a caller's callback sees a dialog that hasn't started closing yet. Also, because the field is cleared only after the call, a callback that re-enters `Close()` fires itself a second time. I'll copy the action into a local and null the field up front, then invoke the local at each exit point.

There are two exits. On the early `m_scale == null` path the method returns false, and the callback still has to fire there before returning. On the normal path it fires after the close sound, just before returning true. A test should pin down three things: the callback fires once even when `Close()` is called twice or re-entrantly; it fires after `PlayReverse` and the close sound; and it still fires when `m_scale` is null.